When a guidebook page that already shows a contract is attached again to a different contract, or switched to the helicopter ticket, it keeps showing the old item icons and panel layout. Only the text updates. So a page can show the wrong item next to the new contract's wording. A second problem: if the page is hidden while it waits for its render target and then shown again, it never builds its panels, and it never becomes ready for burning. A page should always show the icons for what it currently represents, and a page that is shown again should finish building.

Right now Attach and AttachTicket check whether a visual component already exists. If panels exist, they only call RefreshPage, which rewrites the text. The panel objects and item icons stay as they were first created. The removed comment says this outright, and for the same contract it is fine. For a different contract Id, or for a switch between the ticket and a contract, it leaves stale icons. I plan to tear the old panels down whenever the target changes. Attach clears when helicopterTicket was set or when offer?.Id differs from the new contract's Id. AttachTicket clears when the page was not already a ticket. Once panels.Count is back to zero, EnsureInitialized rebuilds them. Rebuilding always would be simpler, but it would redo the layout on every reattach to the same contract for no gain.

To clear, I destroy the spread object that holds both panels and their icons. I reach it through the grandparent of the first panel's TaskType. I deactivate it before Object.Destroy, because destruction is deferred and the page could render one more frame with the old spread. I reuse OnDestroy to release the generated textures and sprites, then empty panels, inkSprites and inkTextures. I also reset initializeRoutine, because a routine that finished synchronously inside StartCoroutine can leave its handle behind, and that would block EnsureInitialized.

The hidden-page bug has the same root cause. Deactivation stops the coroutine, but initializeRoutine keeps its stale handle, so EnsureInitialized returns early forever. An OnDisable that nulls the handle lets it start again once the page is active. One test should cover reattaching to a second contract and then to the ticket, checking that only the new icons are present. Another should hide a page mid-wait, show it again, and assert that its icons appear and ReadyForBurn is true.